When a library's folder can't be reached, for example because a network drive is offline, rescanning it wipes every family from the catalogue, along with their favourites, tags, status, scores and usage. An unreachable folder should leave the catalogue exactly as it was. The scan should report an error saying the folder wasn't found, and it should not treat the folder as empty.

Right now ScanLibrary builds its file list as an empty list whenever Directory.Exists(library.Path) is false. The rest of the scan then believes the folder has no .rfa files. The rescan removes families whose file is gone, so every family in the library gets deleted. That loses the id, favourite flag, tags, status, scores and usage that a rescan is supposed to keep. The library's family count is probably also set to zero at the end. A missing folder and an empty folder are different situations, and only the empty one should prune anything.

I'll check for the folder before enumerating, and also treat a null or empty library.Path as unreachable. In that case I set ErrorCount to 1, set a status message naming the library and its path, report progress once and return straight away. No rows are touched, and the library's count and scan time stay as they are. Adding a guard only around the removal step would still let the later bookkeeping run, so returning early is the simpler fix. The file header comment needs a note about this exception. In the existing rescan test, a check should move the folder away, rescan, and confirm that ErrorCount is 1 and that all 3 families are still there.